The rabbit artwork's geometry numbers (the 681.8 × 911 design box, its 286.8/150 origin, and the ear pivots and eye centre) are repeated as bare literals across the glyph, the animated mark and the unlock hop. When the artwork changes, every copy has to be found and updated by hand, and a missed one skews the drawing. These numbers should be defined once and shared.

In `Pieces.RabbitGlyph` I size the canvas with literal 681.8 by 911 and shift each path by −286.8, −150 so the source drawing lands at the origin. `RabbitMark` does the same thing again. It also uses the height/width ratio for its own height, and it hard-codes the ear rotation centres and the eye's 29-pixel half-width. `UnlockHop` repeats the 911/681.8 ratio as well. Nothing ties these copies together, so editing the drawing means chasing literals through several files.

I'll put the bounds in one shared holder, `RabbitPaths`, with left, top, width and height, plus the ear pivots and eye radius, and read from it everywhere. It could be a per-file constant, but that keeps the duplication across files. Path data strings, the 413.2 and 553 offsets and the 58-pixel eye size stay literal for now. The values must stay identical: for example, a rabbit mark of size 60 should still come out about 80.2 tall, and a size of 72 about 96.2. A test can pin those down, along with the glyph's translate.